Access groups, nodes, SCPs, readers and sites are all read from the database by building a data context straight from the global system connection string. This means none of these lookups can run against anything except the live configured database. We want the common read paths to get their context from one central, replaceable source, so that they can be exercised and redirected (for example in tests) without a real SQL Server behind AppContext.One.Settings. This must not change what the reads return. The entity classes should also be open to extension from other files.

Today every data method on AccessGroup opens its own PremisysDataContext built from AppContext.One.Settings.SystemDBConnStr and disposes it at the end of a using block. Two of its pure reads move to the new accessor. One collects every group joined to its nodes under namespace 90 or 115; a group with a node in both namespaces comes back once per node. The other looks a group up by its primary key and returns null when the ID is absent. The same hard-wired construction appears in Node.GetNode, both SCP.Read overloads and the SIO list on SCP, AccessControlReader.Read, and the site and channel queries. Because the connection string comes straight from the global settings singleton, none of these lookups can run without a configured database.

I plan to route those read paths through one static accessor, PremisysDataContextWrapper.DataContext, and leave the call sites otherwise as they are. Each query still runs inside a using block and still materializes before disposal with ToList, FirstOrDefault or SingleOrDefault. That gives one place to decide where the context comes from. The alternative the code itself suggests is to pass a connection string or context into every static method. That would ripple through every caller of Read and Enumerate, so I am not doing that for now.

Because the call sites keep their using blocks, the accessor must return a new context on every access and not a shared instance. If it cached one, the first disposal would break every later read. This is the main constraint on the wrapper. Its default must also still use SystemDBConnStr, so production behaviour does not change. I also have to keep the materialize-before-dispose pattern intact. Anything that returns a lazy query out of the block would now fail in the same way it would have before.

The writes and the stored-procedure calls stay on direct construction in this pass. That covers Delete, DeleteLinkToCardAccessGroup, creation, the door, reader, NDE and elevator assignment maps, the card list and AccessGroupLevel.Create. In those I am changing the AppContext reference to global::TelmeVan.AppContext. Once more code sits in the Premisys namespace and these classes become extensible, a bare AppContext is probably open to resolving to something other than TelmeVan.AppContext. The same qualification applies in the cache code, the time zone interval code and MonitorPointGroup. Fully qualifying it removes any doubt about which AppContext is meant. I still need to check whether any other unqualified uses remain in the project.

I am making AccessGroup and Node partial classes. Other files, such as a test helper or a hand-written extension, can then add members without editing the mapped entity definitions. This has no runtime effect on the Table mapping or on the INotifyPropertyChanging and INotifyPropertyChanged behaviour.

Tests should pin down the read contracts, now that they can run against a substituted context. The ID lookup returns null for a missing ID and the single row otherwise. The node-joined enumeration returns a group twice when it has nodes in both namespaces. Node.GetNode matches on both namespace and node ID. SCP.Read gives null for an unknown ID, and the site lookup gives null when no site matches. A test should also confirm that reading twice in a row works, which shows the accessor hands out a fresh context each time.